The template preview upload currently hands back an empty response object when the server sends nothing usable, so callers cannot tell "no result" from a real, empty result. It should return null in that case, the same as after a failed status or an exception. The shared request helper also never frees its HTTP client and request, and it should.

In the preview upload method, itemPreviewTemplateFileResponseModel starts as a freshly constructed PreviewTemplateFileResponseModel. The comment before the return says so itself: if SendFileRequest returns null, the caller gets that empty model rather than null. A non-OK status or an exception already returns null. A caller that checks for null therefore misses the "nothing came back" case and goes on with an object whose fields are probably all defaults. Starting the variable at null makes all three failure paths look the same to callers. I also need to reword the comment to match. Callers that now receive null where they used to get an empty object still need a look, to be sure they null-check before reading fields.

In the request helper, the HttpClient and HttpRequestMessage are created with plain var and never disposed. Declaring both with using var releases them when the enclosing try block ends. That is the smallest change, and it keeps the one-client-per-call structure. The empty-auth rule for the Authorization header, which Login relies on, stays as it is. A test should pin down that an empty response gives null.